Two copies of the same archived file, or of the same watched folder, are only reported as the same when they have no parents at all. Copies that share a category or folder look different, while copies under different parents can look identical. Sameness should mean identical parents too. Separately, a folder or category reached from one of its files sometimes lists only some of its stored files, and it should list all of them.

Today ArchivedFile.SameAs compares ObjectId, Description and FileAttachment, but for the parents it only requires that this object's ParentRelatedArchiveCategoryEntityObjectId and ParentRelatedWatchedFolderEntityObjectId have no value. It never looks at the other object's parents. So a file that belongs to a category never matches its own reloaded copy, and a parentless file matches a copy that has been moved. WatchedFolder.SameAs has the same flaw: it checks that its own category id is null. I am replacing these checks with an equality comparison of each parent id against the other object's. Comparing nullable ids with == still treats two nulls as equal, so parentless copies keep matching. I read the ids through the properties, not objectData, so I probably need to confirm those getters return the stored values.

The list problem is in the ChildRelatedArchivedFileList getter. It loads the list only when the status is NotLoaded, so a list that already holds a single added file skips the load and misses the stored siblings. I am changing the condition to "not Loaded" so that any partial state triggers a load. The tests should pin down both cases. A reloaded folder and a reloaded file must match their originals, and must stop matching once the copy's category is changed. A file loaded by id must reach a folder and a category that each list both stored files.